After leaving a level through the shop and starting the next one, touching a sarcophagus no longer opens the relic panel. The shared panel was destroyed with the old scene, yet the game still treats it as spawned. Every level should open a working panel. The camera of an earlier level must also stop reacting when the battle scene unloads, so props are placed only once.

SarcophagusTrigger keeps a static panelSpawned flag next to the static panelObj. The flag survives scene loads, but the panel GameObject is destroyed with its scene. On the next level the else branch calls SetActive on a destroyed object, and no panel appears. Resetting the flag at scene load would still leave two pieces of state that can drift apart. Checking panelObj == null directly uses Unity's destroyed-object equality and turns the flag into dead weight, so I drop it. The PieceTests sarcophagus test then no longer needs its reflection reset of panelSpawned. CameraFollow subscribes to sceneUnloaded in Start and never unsubscribes, so a destroyed camera's handler probably fires too and spawns props twice. Unsubscribing in OnDestroy fixes that.

For tests, I move Player() and a DungeonLevel builder into the base EngineTest so that RunTests can reuse them. The test should play two levels with a shop exit between them, trigger a sarcophagus in each, and assert the following: the canvas has exactly one child, panelObj is active, and unloading the battle scene adds only three props.